In the TestAds details block, a local `count` is declared, reset between the rewarded, interstitial and banner loops, and incremented whenever an ad is shown. It is never read. This dead bookkeeping adds noise and probably causes an unused-value warning. The block should keep its exact behaviour without the pointless counter.

When `showDetails` is true, the code walks the rewarded, interstitial and banner advertisers from `Advertisements.Instance`. For each one whose availability check passes, it shows the ad: `ShowRewardVideo(CompleteMethod)`, `ShowInterstitial()`, or `ShowBanner(BannerPosition.BOTTOM)`. Alongside this it declares `count`, increments it on every show, and sets it back to zero before the second and third loops. Nothing reads it. No condition, log or return depends on it, so it is pure clutter.

I could use the counter, for example to report how many ads were shown. Nobody has asked for that, and inventing it would change behaviour. So I am only deleting the declaration, the resets and the increments, and leaving the loops, the availability checks and the show calls untouched. Nothing else in the method uses `count`, so no other edits are needed. A test can check that every available advertiser in each of the three lists still gets its show call, and that unavailable ones are skipped as before.